Force and moment labels in the frame editor, and the beam and stress diagrams, need to show a result in the units the user prefers for its kind of quantity (force, moment and so on), written in the user's chosen number notation. Today there is no single shared way to do that conversion and formatting, so these screens cannot format their values consistently. The wanted outcome is one place that produces the label text. Callers must be able to ask for the units to be written out in full rather than as a symbol, for nothing at zero, for exponents in steps of three, and for extra precision.

DisplayUtils can already format a value in its own units through compactValueInValueUnits. That method takes a notation and has switches for an exponent form, whether to append units, a cap on significant figures and thousands separators. What it does not do is move the value into the units the user picked for a semantic such as "force" or "moment". The editor render code and the diagram helpers need exactly that step. They also pass their settings as userUnits and notation, so the entry point I add has to use those parameter names for their named arguments to bind.

The plan is to convert first with CopyWithNewUserUnits, then hand the result to compactValueInValueUnits rather than write the formatting again. rounding keeps the notation's significant figures, and turning it off allows two more. useShortForm drops the separators. prefix maps onto the exponent form. useShortPrefix forces engineering notation by copying the notation with a different type, so the user's own setting is left alone. The zero check runs on the converted value. I append the units myself so I can choose between the symbol from getDisplay and a long name. The long name takes legacyLongId with hyphens turned into spaces, and falls back to the symbol when data or the id is missing. I also add a short extension on value_with_units that forwards to the new method, so code holding a value can call it directly.

The diagram side also has to change. The update struct carries userUnits and notation. The receiveProps calls switch to the new argument names, and the stress helpers call receiveProps on the group instead of on the inner plot. That group-level method still needs a look to confirm it accepts these arguments. A test should pin down the empty string for zero, exponents that are multiples of three when useShortPrefix is set, the long-name fallback when the id is null, and the two extra figures when rounding is off.